The hospitalized-patient client exposes its patient-info call under a misspelled name, GetHospitzalizedPatientInfo. The typo leaks into every caller and test and makes the method awkward to find. It should be spelled correctly everywhere, and behavior must not change.

HospitalizedPatientRestAPIClientService has a method GetHospitzalizedPatientInfo. The extra "z" is a plain typo, and its sibling GetHospitalizedPatientAppointments is spelled correctly. Callers have to repeat the typo. These include the MySpace view model's getHospitalizedPatientInfoResponse and ServiceTests, which asserts the doctor name "Dr. Marc Serra". I want to rename the method to GetHospitalizedPatientInfo. I considered keeping the old name as an obsolete forwarding alias. I'm not doing that, because the callers are probably all inside this solution, so renaming them together is simpler than carrying a shim. I still need to search the rest of the project for any remaining references.

While I'm in the view model, the local holding the response is named hospitalizedPatientInfo, which reads like the inner info object. I'll rename it to hospitalizedPatientInfoResponse. Its null and Valid checks stay as they are. The body of the method, including the ignored patientId argument and its use of App.deviceId, stays as is. In the test, I only change the call site, and the existing assertions on DoctorName and the appointment id keep pinning the behavior.